Copying files from a device fails to work out the device-relative names when enumerated entries come back with forward slashes, as on non-Windows paths or a simulated device. The prefix is never stripped, so files are copied to wrong destinations. Relative names should come out right regardless of separator style.

For each entry enumerated under the device root, the loop builds the prefix from Path.Combine(enumRoot, deviceRoot). It turns its slashes into backslashes and escapes it with Regex.Escape. It then strips that prefix plus any trailing backslashes from the entry to get relativePart. Only the prefix is normalised, though. When the entry itself uses forward slashes, which is likely on Unix or with a folder-backed simulated device, the backslash pattern never matches. relativePart then keeps the full path and everything downstream builds bad targets.

The smallest fix is to normalise the entry the same way before matching, giving both sides backslashes. I keep the original entry for Directory.Exists and the later file operations, so only the relative name changes. Normalising both to forward slashes would also work, but the existing regex already strips backslashes. Mixed separators inside a single entry are also covered by this. A test should copy nested folders from a simulated device with forward-slash paths and check that files land under the expected relative names on the PC side.